The hotel edit page has the QVTAG database server, catalog and login typed out as literal strings in every data access call. That includes the IVA and currency lookups, the contact and rate status toggles, the hotel update and the contact and rate inserts. Pointing the page at another server or changing the login means editing and redeploying code, and the page can drift from the rest of the site. The edit form also never fills in the hotel's Twitter handle, so that field shows up empty. The page should take its connection from Web.config and show the stored Twitter value.

Right now the edit page builds each SqlDataAdapter with a full connection string pasted in as a literal: data source, catalog QVTAG, user and password. The same literal appears in the page-load IVA and currency queries, in GetIva and GetMonedas, in the two status-toggle updates for contacts and rates, in the hotel update, and in the contact and rate inserts. Any change to the target database means touching every one of them. Nothing stops one call site from being missed, and then different actions on the same page could quietly hit different servers.

The same cleanup is under way in the companion pages. htl_nuevo and nuevo_htl now read ConfigurationManager.ConnectionStrings by name, and a Request data class keeps the QVTAG entry in a private field. So I'll use the same lookup here, ConfigurationManager.ConnectionStrings("QVTAG").ConnectionString, in place of each literal. I could hoist it into a single class-level field the way Request does, and that would be tidier. But the connection here is built call by call, several times inside nested handlers, and a straight substitution at each site keeps the change small and easy to check against the sibling pages. Folding this page onto Request can come later. Every call site here names QVTAG, so the single key is enough. Unlike nuevo_htl, this page has no adapter that uses the QVTA_FV catalog.

The second gap is in the block that loads the selected hotel. It copies Correo_1, Correo_2, Whatsapp, Instagram and Web from dtbHoteles.Rows(0) into the _val variables and then into the form controls, but it skips Twitter. I'll read the "Twitter" column into txtHtlTwitter_val alongside the others and assign it to txtHtlTwitterID.Value next to the WhatsApp control. Two things still need a look. First, that txtHtlTwitter_val is declared with the other _val fields. Second, that the markup has a txtHtlTwitterID input, probably a server-side control like its neighbours. I also need to confirm that whatever query fills dtbHoteles actually returns a Twitter column. Request.Listar_Hoteles selects H.Twitter, but I should check which query this page uses. Whether the update statement already writes Twitter back also needs a look, or the field will show the value but not save edits.

On edge cases: if the QVTAG entry is missing from Web.config, ConnectionStrings("QVTAG") returns Nothing. The property access then throws a NullReferenceException at the first query instead of a connection error, so the entry has to be in every environment's config before deploying. The project may also need a reference to System.Configuration, or an import, for ConfigurationManager to resolve. The sibling pages use it the same way, so it is probably already set up. A null Twitter value in the row comes through ToString as an empty string, which matches how the other contact fields behave.

Behaviour otherwise stays as it is. The SQL text, the parameters passed through AddWithValue and the one-adapter-per-operation pattern are all untouched, so the updates and inserts each still run on their own connection with no shared transaction.

For testing, I want to open the edit page for a hotel that has a Twitter value stored and see it in the Twitter input. A hotel with a null Twitter should show an empty input and no error. With the QVTAG entry in Web.config pointing at a test database, the IVA and currency dropdowns should fill, and toggling a contact's or rate's status, saving the hotel, and adding a contact and a rate should all land in that database. Removing the entry should make the page fail at load, which confirms nothing still points at a literal server.